If tile generation is off when the scene starts and is switched on later, no starting tiles appear around the camera, and the generation check has no last tile to measure against. Switching generation on mid-game should lay out the initial tiles around the camera's current position, as a normal start does.

Each frame, the code measures the distance from the camera to `lastGeneratedTile` and calls `tileGeneration()` when that distance falls below `minDistanceBetweenCameraAndLastTile`. That only works once a first batch of tiles exists. The initial layout probably happens only at startup when `isTileGenerationOn` is already true. If the flag is flipped later, through `turnOnTileGeneration()` or by setting the field directly, `lastGeneratedTile` is probably still null, so the distance check fails and nothing is laid around the camera.

I'll put a one-time initialisation just before that distance check, guarded by a `tileInitialized` flag. It runs whenever generation is on and the initial tiles have not been laid yet. Putting it there rather than inside `turnOnTileGeneration()` covers both ways the flag can be set. It derives `tileGenerationGap` from the tile sprite's texture width divided by 100f. It then places `initialTileGenerationCount` tiles at `tileGenerationHeight` and `tileGenerationDepth`, starting from a negative offset of about half the count, so they are centred on the camera's x, and records the last one as `lastGeneratedTile`. If the startup path also lays tiles, it should probably set the same flag so the batch isn't laid twice; that still needs a look.

The test builds the scene with generation off and checks that no `Tile(Clone)` exists. It then turns generation on and checks that at least one tile sits within 0.7 of the camera's x.